Embedded images in HTML mail are handled unreliably. Image references under a "_files/" folder do not yield the bare file name, and a failed image download still reports a local path and success, so callers act on files that do not exist. Web responses may also be left open. Failures should be reported honestly, and per-message state should start fresh on reset.

In the filename helper, the "_files/" branch writes its Substring result back into fileNameWithQuotes, not into fileName, so the value returned ignores it. It also starts at "_files", so even used it would keep that prefix. I'll assign to fileName and take everything after "_files/" (the index plus 7 characters). The download wrapper logs on success but returns savePath either way. DownloadRemoteImageFile returns true even when the enclosing check around the write loop fails. Both make a failure look like success. I'll return savePath only inside the success branch and string.Empty otherwise. The inner method will return true only after the stream is written and false on the fallthrough. A finally block will close the response whether the call succeeds or throws, assuming response is declared before the try.

In the reset code I'll assign a new list to subMessagesHTML rather than calling Clear. That way a null field ends up usable, and any list already handed out is probably not emptied under its holder. Callers of the path-returning method still need a look to confirm they treat an empty string as a failure. Tests should cover a "_files/" reference giving the bare name, a failed download giving an empty path and false, and the list being non-null after reset.